The bounds-reporting methods on the graph processor name their first out parameter as the total and the second as the current size. The journal watcher override writes progress into the first slot and the total into the second. The names should match what the values actually are, so callers read progress correctly.

The abstract ReadBounds and the public GetBounds declare (out totalSize, out currentSize). ChangeJournalWatcher overrides it as (out last, out total) and puts GetBytesProcessed into the first slot and GetDataSize into the second. So the base names contradict the only implementation I am looking at, and anyone reading GetBounds's signature would take progress for the total. I will rename the parameters to (currentSize, totalSize) in both base methods and the override, keeping the positional order of values. The parseFailed branch keeps the same positional markers: -1 goes in the first slot and -5 in the second, now under the matching names. Swapping the values instead would silently break existing callers, which probably already treat the first out as progress.

Other overrides of ReadBounds still need a look to confirm they fill the first slot with progress. Callers that pass named arguments need checking too, because the rename changes what those bind to. A test should pin down positional behaviour. While the watcher is reading, the first value should not exceed the second, and when it is idle both values should equal parsedBlocks. After a failed parse, GetBounds should return -1 first and -5 second.